After a Chartboost interstitial has been shown and its result reported, the service keeps the caller's callback. A later unrelated event, such as a failed load during the next cache, then calls the old caller again. Each showing's callback should hear exactly one result, for its own showing only.

In ChartboostAdService, CB_DidClickInterstitial, CB_DidCloseInterstitial and CB_DidFailToLoadInterstitial each invoke interstitialDelegate if it is non-null, passing Good, Bad or Error. None of them clears the delegate afterward. The callback given to ShowInterstitialAd therefore outlives its showing. If the next CacheInterstitialAd fails to load, CB_DidFailToLoadInterstitial reports Error to a caller whose ad has already finished. I'll null interstitialDelegate right after each invocation, so one showing gets one answer and later events find nothing to call. Setting it up again on each show presumably still happens wherever it is assigned, but I should check that. Clearing it on the next cache instead would be fragile, because it depends on the order of calls.

The test in AdTests removes the first interstitial service so Chartboost is the one exercised. It turns test ads on, caches, shows with results.Add and advances a frame. Then it turns test ads off, caches again and advances another frame. It should pin down that results holds only the single Bad from the close, with no Error from the failed second cache.